In the control's paint routine, the local that holds the rectangle returned by DrawText is named `rt2`. The name says nothing about what it holds, and it sits right next to `rectText`, which makes the drawing code hard to follow. Give it a clear, descriptive name without changing any drawing behaviour.

The paint routine draws the before-text content, then computes `this.rectText` from GetTextRectangle. It calls DrawText with that rectangle, the font, the fore colour and GetTextToDraw, and keeps the rectangle DrawText returns in `rt2`. That value then goes to DrawAfterText and to a DrawRectangle call, while `rectText` gets its own DrawRectangle call. So there are two rectangles: the area reserved for the text and the area the text actually took up. `rt2` hides that difference. A reader could easily think it is just a second copy of `rectText`. Calling it `drawnTextRect` states that it is the drawn text's bounds, which is what DrawAfterText positions against.

This is a rename of one local, used in three places, all inside this method. Nothing outside the method refers to it, so nothing else needs to change. I keep `rectText` and the `this.rectText` field as they are, since they are used elsewhere. Behaviour stays the same, so no new test is needed. The control should just render exactly as it did before.